Shrinking a database whose name is not a plain identifier fails. For example, the transaction log of a database called "Sales-2024" is never shrunk. The tool reports "error in shrink database : Sales-2024" instead of the usual success entry, and this happens in both shrink routines.

The log of such a database should shrink just like the log of "Sales" or "Stock", and the success message should be logged. After a failed shrink, the connection to the server should also not be left open. A long-running job that hits an error should not leave connections behind.

Both shrink methods in ShrinkDBClassLibrary send the same T-SQL batch. It fills @tblLogUsage from DBCC SQLPERF(LOGSPACE) and collects log files for the database passed as @dbName into @filesToShrink. It then loops over those rows, appending "USE " plus the database name and a DBCC SHRINKFILE call to @sql for each one. Finally it runs @sql with sp_executesql. The database name is concatenated into @sql bare, so a database called Sales-2024 produces "USE Sales-2024". The server cannot parse that as a single identifier, so the dynamic batch fails. The exception lands in the catch block, which writes the "error in shrink database" message.

The name has to be delimited where the dynamic SQL is built, inside the batch. The value comes from sys.databases at run time, not from the C# side, so escaping it in C# before sending is not an option. Wrapping it by hand with '[' and ']' would work for hyphens and spaces. It would still break on a name that itself contains a closing bracket, because that bracket has to be doubled. QUOTENAME(@databaseName) handles both cases. It brackets the name and doubles any embedded ']'. Database names are sysname, so they stay within what QUOTENAME accepts, even though the variable is declared NVARCHAR(255). Plain names like Sales and Stock simply become [Sales] and [Stock], which USE treats the same way, so their behaviour should not change.

The same string is duplicated in the second method, so the edit has to be made in both places, character for character. The tests run every scenario against both variants through an `old` flag, so fixing only one would leave half the cases failing.

While I am in the catch blocks, I also want to close MyConn there. Right now an exception from ExecuteNonQuery goes straight to building MsgContent and possibly showing a MsgBox. I need to check how the rest of the method releases the connection. Probably it is closed only on the normal path, so a failure leaves it open for as long as the message box or the caller holds on. Closing it first in the catch releases it before any user interaction. Calling Close on a SqlConnection that is already closed does no harm, so a later close on another path would not be a problem. I will still verify that nothing after the catch expects the connection to be open.

Edge cases to keep in mind start with a name that needs no quoting, which must keep working exactly as before. Names with spaces or brackets should also work now. The @dbName filter itself is a parameter compared against d.[name], so it already matches hyphenated names. Only the USE statement was the problem.

For the test, the fake server gets a third database, "Sales-2024", with 20 MB and 25 percent of its log used. A theory over both variants should shrink it and then assert three things. The size must become 5 MB, which is 20 times 25 percent rounded up by CEILING. The last SuccessAudit entry must be "end of shrink database : Sales-2024". No Error entries may be logged. The existing Sales and Stock tests stay as they are and guard against regressions for plain names.